The player-data loading code is hard to read because several local variables have names that don't fit what they hold. The hero entries and the level-star entries both use an array called "unlocked", but one holds hero levels and the other holds star counts. The technic cost parsing uses single-letter names like "a" and "b". The guide list goes through a throwaway "s2" variable that is used only once. I'd like these locals to have names that describe their contents, so that the loader is easier to follow and review. Loading behaviour must stay exactly the same.

In the PlayerData loader, the hero, technic cost and level-star sections are parsed from tsvio with GetAttributes<string> into a string array, and each item is converted with int.Parse into an ObscuredInt array. For heroes and for level stars, the result array is called unlocked. That name is misleading, because the values are stored in hero and levelStar, and nothing about them reads as an unlock flag. In the technic block, the raw strings are in a and the parsed ints are in b, and b is then assigned to t.cost. For the guide, the attribute array is stored in s2, is iterated once, and is never referenced again.

The fix is purely about names. The hero array becomes levels, the level-star array becomes stars, and the technic pair becomes costTexts and costs. I will inline the guide lookup into the foreach, because a named temporary adds nothing when it is read exactly once. I considered writing a shared helper for the repeated "string array to ObscuredInt array" loop. I'm keeping the edits to renames instead, so the change stays trivially reviewable and it is obvious that no behaviour moves. A helper could come later.

Semantics must not change. The loops keep their bounds (j and i running to the array Length). Parsing still uses int.Parse, so malformed data throws exactly as before. The same dictionaries receive the same keys and values. Inlining the guide call evaluates GetAttributes once, just as the separate variable did. The comment saying that SavePlayerData writes back only the level, not the cost array, stays next to the technic parsing. The ary and eag_nums names are left alone.

The same tidy-up is happening in BaiKeManager and AchievementManager, which get clearer parameter and local names. That also suggests no behaviour shift is intended here. A useful regression test loads a known PlayerUserData fixture. It asserts that the hero, technic (level and cost), levelStar, EAGNumber and guide id values match what the code produced before the renames.